The closure classes that make up the symbol-search result parse chain in KantanSearchResultVM carry up to thirteen captured values, and none of them can be created with those values in one step. Whoever builds the next link must create an empty instance and then set @this and every _argN field one by one, which makes it easy to leave a field unset or assign it twice. Each link should be constructible directly from its owner and all of its captured values, and the debugger should treat that setup as non-user code, not as something to step through.

Each step of the parse chain is a nested sealed class with an Invoke override that returns a JsonParser of a Tuple of KantanSymbolSearchCellVM and bool. ExchangeSearchCombiner holds @this and _arg1 through _arg5, and its Invoke takes _arg6. JsecCodeBinder holds up to _arg6 and takes the SecT as _arg7. The pattern continues through HaitouRimawariBinder, EzTradableValueBinder, TypeBinder, ColorBinder, RelateDegreeBinder and DelayedSymbolCellBinder, ending at SymbolSearchCellBuilder, which holds thirteen values. Every field is public and hidden with DebuggerBrowsable Never. None of these classes declares a constructor, so the only way in is the implicit parameterless one, followed by field-by-field assignment.

The class that needs care is SymbolSearchCellBuilder. It has ten same-typed string slots, and a missed assignment compiles cleanly and only shows up later as a null or default value in a cell. I want construction to be one call that must supply every captured value. That way the compiler flags a missing argument.

I am giving each class an internal constructor whose parameters mirror its fields exactly: @this first, then _arg1 onward in field order. The body only copies the parameters into the fields. I am keeping the fields public and mutable, not turning them readonly or folding them into a record, because the Invoke bodies read them by these names and other code probably does too. The narrow goal is a single construction path, not a reshaped closure. The constructors are internal because the classes are only built inside this assembly. They are marked DebuggerNonUserCode so stepping into a link does not stop on the setup, which matches the fields already being hidden from the debugger. The fields use the fully qualified System.Diagnostics name but the new attribute is written short, so I still need to check that the file has a using for System.Diagnostics.

The main knock-on effect is that declaring a constructor removes the implicit parameterless one. Every place that currently creates one of these links with an empty new must switch to the new constructor. Each Invoke that hands off to the next link has to pass all of its own fields plus its parameter, and the top-level caller that creates ExchangeSearchCombiner needs a look as well. The same treatment is going onto sibling closures elsewhere: the index and future search appenders and validate handlers, the search result cell factory, and the changed-symbol price parsers. The conversion should be complete everywhere, not left half done.

The edge case the compiler cannot catch is order. Because most parameters are strings, passing _arg3 where _arg4 belongs compiles fine and silently puts one JSON field into another cell property. I am writing the parameter lists and the assignments in strict field order and keeping the distinctly typed slots in place: _arg5 as BaseDef.ExchangeCode, _arg7 as BaseDef.SecT, and _arg11 as an int. The fallback behaviour must stay untouched. Per the comments, RelateDegree, Color and EzTradableValue fall back to an empty string, Type defaults to 0, and HaitouRimawari, JsecCode and SecurityType have no fallback, so a missing value fails the entry.

A test should parse a search result entry with distinct values in every field and assert that each ends up in the right property of the resulting KantanSymbolSearchCellVM, so a swapped argument fails loudly. It should also cover an entry missing the optional fields, checking the empty-string and 0 defaults, and one missing a required field such as JsecCode or HaitouRimawari, checking that the entry still fails as before.